The UltraToolbarsManager source is hard to read and maintain because of how it refers to shared Infragistics helpers. The public events, such as BeforeToolDropdown, ToolClick, ToolKeyDown and ToolValueChanged, get their localized designer descriptions through an attribute whose name is unclear. Other places in the toolbars code do the same for categories, the product attribute and string-resource lookups. These references should use the readable, self-describing names. Every description, category and localized string must look exactly as it does now to designer and end users, because only readability is meant to change.

Right now each public event on UltraToolbarsManager carries an attribute written as Infragistics.Shared.cw with a resource key. This applies to BeforeToolDropdown, BeforeToolEnterEditMode, BeforeToolExitEditMode, ToolClick, ToolDoubleClick, ToolEditError, ToolKeyDown, ToolKeyPress, ToolKeyUp and ToolValueChanged. The keys follow the pattern LD_UltraToolbarsManager_E_ followed by the event name. The attribute exists so the property grid can show a localized description of the event. Its name says nothing about that purpose, so anyone reading these declarations has to look up what cw means.

The same problem runs through the rest of the toolbars code. The class carries Infragistics.Shared.db("UltraToolbarsManager") and a cw description. SaveSettingsFormat is tagged with cw and cv("LC_Serialization"). Exception messages, the ribbon's add-group caption and the ribbon accessibility names all go through Shared.cu.GetString. I want the event declarations in this file to read as LocalizedDescription, matching LocalizedCategory, ProductLicense and SR.GetString in the other files. Then each call site states what it does.

I am choosing a plain rename at every use site. Another option is a using alias that maps a readable name onto cw, or leaving cw in place and only adding comments. Both would keep the unclear name as the thing the compiler actually binds to, and the next reader would still find two names for one concept. I am also keeping the fully qualified Infragistics.Shared prefix as it is written today, so no new using directives are needed and nothing else in scope changes meaning. The event add and remove accessor bodies and the XML doc comments stay exactly as they are. Only the attribute name on each event changes.

The keys are the part I must not disturb. Each string, such as LD_UltraToolbarsManager_E_BeforeToolExitEditMode, has to stay character for character the same. Otherwise the resource lookup misses and the designer shows the raw key or nothing at all. The same care applies to LC_Serialization and to the SR.GetString keys such as AccessibleName_Ribbon and AddRibbonGroupButtonCaption. I still need to confirm that Infragistics.Shared actually exposes LocalizedDescription, LocalizedCategory, ProductLicense and SR with constructor and method signatures compatible with the current uses. If not, that has to be sorted out first.

Several other files need the same treatment, since the build should not end up with a mix of old and new spellings. These include the class-level attributes, the SaveSettingsFormat property, the exception throw in the isAlreadyManaged check, and the ribbon UI element and accessibility code. While I am in those files, a number of using directives appear to be unused, for example Infragistics.Win.Commands, Infragistics.Shared.Serialization.Services and Infragistics.Win.TextRenderers. I plan to remove them, but each removal needs a compile to prove nothing depended on it. Afterwards I will search the project for any remaining use of cw, cv, cu or db under Infragistics.Shared to make sure the rename is complete.

A test should use reflection over UltraToolbarsManager's events. For each of the ten events above, it should check that a description attribute is present and that its key equals LD_UltraToolbarsManager_E_ plus the event name. It should also check that the key resolves to a non-empty localized string. A similar check should cover the SaveSettingsFormat description and category. The accessibility names for the ribbon, the ribbon caption and the caption buttons should still return the same text as before when no explicit name is set.